In the new design's client picker, typing a search that matches no client still leaves the earlier client rows on screen. The user then thinks the search found someone and may pick the wrong client. An empty search result should show an empty list. Whether the pager is rebuilt for a new search also depends on which page was last viewed, and it should not. I want a regression test covering the empty-search case.

In SelectCutomerPanel, Refresh only touches the row pool when Items has entries. It shows the rows it needs and hides any spare pool rows past Items.Count. When the search returns nothing, that branch is skipped and every previously shown row stays active. Separately, the searchInput onValueChanged handler always asks personalGetCustomerClients for page 1 but never resets pageIndex, so whether the pager gets rebuilt depends on the last page viewed. I'll set pageIndex to 1 in the handler. In Refresh I'll add an else branch that deactivates every pooled row when the result is empty. That branch needs a null check on _buttonPool, because an empty result could arrive before any rows were ever built. I'm hiding the rows rather than destroying them so the pool keeps the objects for the next search.

The test saves one client, "王先生", then signs in as a member and opens the design scene. It waits for the scene-switch overlay to stop blocking raycasts, then opens the picker from the save dialog. It first waits until at least one row is active, which proves rows really were shown. Then it types "李" and asserts that no child of viewParent stays active in the hierarchy.